The small popup windows do not behave alike. Each picks its close-button hover colour from the skin background by its own rule. Depending on the window, that colour is an "emphasis", a complementary, a brightness-shifted or a darkened shade. Each window also converts its DPI-scaled sizes to whole pixels in its own way, and does something different at the end of loading. The goal is one shared behaviour across these windows: the same hover look, the same pixel rounding when header height, form size and close-button offset are scaled, and the same fade-in when the window appears.

In this form, the skin-loading path and the custom-colour path both set `closeButton.HoverColor` from `DisplayHelper.GetEmphasisColor` of the back colour. The load handler ends with `KeepFormOnScreen` followed by `DisplayHelper.QueryMonitorDpiAsync(this)`. The DPI rescale path turns floats into ints with `DisplayHelper.GetPointX`, for `22 * currentUIDpi` as the header height, for the restored `OriginalWidth`/`OriginalHigh` times `currentFormScale`, and for the `3 * currentUIDpi` close-button inset. The sibling windows do the same three jobs through other helpers: `GetComplementaryColor`, `BrightnessChange` and `GetDarkenColor` for hover; `RoundUp` and `ToInt` for pixels; `ApplyRoundedCorners` and `ResolutionChecker` at load. So the same skin produces a different hover shade in each dialog. A fractional size such as 604.5 × 541.5, the example noted in one sibling, probably lands on different integers depending on which helper a window calls. It is unclear from the name alone what `GetPointX` does with the fraction.

I want a single helper per concern in `DisplayHelper`: one hover-colour function, one float-to-int rounding function, and one call at the end of load that fades the window in. I apply all three to every one of these forms at once. Patching this form to copy one of its neighbours would only pick a winner among the existing variants and leave the others drifting. A shared name means the next adjustment happens in one place. In this form, that means both hover assignments, the three rounding sites (header, restored size, close-button location) and the last call in the load handler.

Replacing `QueryMonitorDpiAsync` with the fade-in needs care. Whatever that query fed into, probably the initial DPI state used by the rescale code, still needs a look, to confirm that the DPI-change path or `KeepFormOnScreen` already covers it. Otherwise the first scaling after opening on a high-DPI monitor could start from a stale value. The `catch` fallback for the close button still uses an unscaled 3, and that stays as it is. The other windows get the same treatment in their own lines, including the dialog whose load handler currently applies rounded corners. Whether those corners are still applied somewhere needs a check too.

A test should pin the rounding helper's results on exact halves and on values just above and below them, for example 604.5, 541.5, 22 × 1.25 and 3 × 1.5. That decides what header height and form size each scale factor produces. The hover helper should return the same colour for a given back colour no matter which window calls it, and for pure black and pure white it should still differ visibly from the normal colour.